Pressing OK in the set-key-value dialog without editing anything must leave the key exactly as it was, including when the thread culture uses a comma as the decimal separator (for example German). Time and value should not be shifted, scaled or reset, so users in such locales do not silently corrupt curves.

The dialog, SetKeyValueForm, fills its fields from the selected key through SetValues and writes them back when OK_button is clicked. That round trip from number to text and back to number is where a culture mismatch would bite. If formatting uses one culture and parsing another, "0,5" could be read as 5 or rejected, and 0.25 would go wrong the same way. I still need to look at how the form formats and parses to confirm it uses one culture consistently. This work only touches the test file, so what I can do here is pin the behaviour with a regression test.

The test switches the thread culture to de-DE and restores it in a finally block so other tests are not affected. It adds a key at 0.5 with value 0.25 and passes that single key to SetValues. It attaches an empty KeyValueSet handler, probably because the form expects one to be there. Then it shows the form, presses OK through PerformClick, and asserts that the key at the same index still has both numbers within 1e-9. Reading back by index also catches the case where a changed time reorders the keys.